In multiplayer and AI duels, a battle can end more than once. A late damage hit after the result can count as a second loss. Experience from rematches is overwritten rather than summed, so leaving after several battles credits only the last one. Each battle should end once, and rematch experience should add up.

Right now CheckLevelResult runs BattleResult whenever Opponent.IsDead or Player.IsDead holds. If both die in one check, it reports a win and then a loss. An RPCSendOpponentDamage that arrives after the result screen is up can probably also fire BattleResult(false) again and raise OpponentWin. I will guard both branches with !IsLevelCompleted. The battle then ends once, a simultaneous death counts as a win, and later HP updates change nothing. Separately, BattleResult assigns _expFromBattles instead of adding to it. That value is only credited and zeroed when the player leaves the result screen, so a rematch throws away earlier experience. Making it += fixes that while keeping the deferred crediting.

The test should send a late Legs hit after the loss and check that OpponentWin stays 1. It should then check that Experience reaches 75 after three losses, 25 each, when the player closes the result screen.